The UI test that checks the main window's first-run state ("Ready to Start a New VisualDCL File." plus its grid, tips and command lists) can fail depending on test order. Other tests reuse the shared main window and leave it edited. That test needs a freshly opened window every time.

MainWindow.Open keeps one form_main in the module field opened. It only builds a new one, running Stores.FirstRun and the rest, when opened is Nothing or already disposed. Otherwise it returns the existing window unchanged. The new tile and attribute tests drive that same window through Tiles.Main, which calls Open. They create files, insert tiles and switch tabs, so the status text in display_info and the grids probably no longer look like first run. Any test that runs after them and expects the start state sees leftovers.

I'll add an optional fresh parameter that defaults to False. When it is set and a window exists, Open closes that window on the UI thread. The existing disposed check then rebuilds it. Closing a form that was shown modelessly should dispose it, but that needs a look. If it doesn't, the check won't rebuild the window. The default keeps reuse cheap for the many interaction tests, and only MainWindowTests.TryOpensTheMainWindowWithItsGridTipsAndCommandLists asks for fresh:=True. The test should pass whether it runs first or after the tile tests.